Squads are spread across several separate types (Squad, ConvoySquad, PedVehicleBundle) even though they all come from the same mission squad collections. Squad handling should be unified into one squad type. Peds still heading to the rally point should also keep getting the refreshed rally point after the state rework.

Right now the rally-point refresh walks `ao.Machines` and updates `Destination` only when `CurrentState` is a `MoveState`. Every other state keeps its own destination. Further down, peds are reset by iterating `ao.Squads` as `Squad`. Other files iterate the same kind of `Squads` collection as `ConvoySquad` or `PedVehicleBundle`, so one concept has three names. I am unifying squads into a single type, `P`. Every foreach over a `Squads` collection then has to use `P`, or it will not compile or will fail the cast.

The state check has the same problem. The state that walks peds toward the rally point is becoming `ApproachState`. If the pattern match keeps targeting `MoveState`, rally updates would stop silently. I retarget it rather than widen it, so other states still keep their own destinations. The local name `moveState` can stay. Remaining `MoveState` references elsewhere still need a look.

A test should check two things. When the rally point changes, a machine in `ApproachState` picks up the new destination and machines in other states do not. Every ped in every squad still reaches `ManagePedBehaviour`.